When the image viewer gets an alarms reply that contains no alarm element, for example when it asks about a time with no recorded sequence, the alarms-received handler throws. Such a reply should be ignored quietly and leave no sequence set up, so the viewer keeps working.

In the ImageViewerControl handler for onAlarmsReceived, the code loads the reply XML and calls SelectSingleNode("alarms/alarm"), casting the result to XmlElement. It then reads startTime, alarmTime and endTime from that element without any check. A reply such as "<alarms />" has no alarm child, so the element is null and the first GetAttribute call throws a NullReferenceException. That kind of reply is plausible whenever the requested time has no recorded sequence. The simplest fix is to return early when the element is null, because with no alarm there is no sequence to set up. I'll add a comment explaining this case.

For the test I create an ImageViewerControl, call CreateControl, and build an onAlarmsReceived event args object holding "<alarms />". The handler is non-public, so I invoke _axImageViewer_onAlarmsReceived through reflection with a null sender. The test passes if no exception comes out, which is why it needs System.Reflection.